The UI window components use vague local and parameter names such as str, obj, lab1–lab4 and is_true, which hide what each value holds. In the package window's treasure property loop, the formatted line should get a name that says what it is, so the code reads clearly. Behaviour must not change.

In PackageWndComponent, the loop over hero properties skips CommonDefine.HeroProperty.Fight. For every other property it builds a bold line from the localized property name and data.GetAllTreasureProperty[HP].AllProperty. That line is held in a local called str, passed to CommonDefine.TreasurePropertyColor along with the property colour, and appended to sb with a newline. The name str says nothing about what the string is, and the same habit runs through the other window components.

I'm renaming the local to propertyText and changing nothing else. The format string, the color lookup through data.GetPropertyColor[HP ], and the append order all stay as they are. The odd indentation and the stray space inside the index are left alone so the change stays purely a rename. The local is scoped to the loop body, so nothing outside it refers to it. Renaming it has no edge cases beyond making sure both uses change together. A test would only need to confirm that the built property text and its coloring come out identical before and after.